When a run starts from an AssessStage set up for a different platform, the stage plays but the run stops there and never moves on to the following stage. Starting from the assess stage should carry the run forward no matter which platform that stage targets.

Right now _usableStages keeps only the stages whose Platform matches currentPlatform or is Platform.All. When AutoStart is on and StartFromAssessStage is set, StartStage is called directly on AssessStage, and the comment notes that it may not be in the usable list. So an assess stage for another platform still starts, but it is never wired up in the loop over _usableStages. Moving to the next stage probably depends on a stage's position in that list, so nothing follows it. I'd rather include AssessStage in the filter when StartFromAssessStage is true than special-case it in the advancing logic. That way it gets the same per-stage setup and a real position in the order, and only one extra condition is needed.

Other stages for the wrong platform are still dropped, so the run goes from the assess stage to the next stage that is usable. The stale comment about AssessStage not being in the list has to go. A test should set the platform to PC and list an All intro, a VR AssessStage, then an All stage, with StartFromAssessStage on. After the assess wait ends, the assess stage should be complete and the following stage active.